The job tests open a quality-check step by executing the page's step command directly on the view model. That skips the step list the user actually taps, so a broken row template, a missing or mis-bound tap effect, or a row showing the wrong title would go unnoticed. The tests should open steps the way a user does, by tapping a row built from the page's own item template, and check the title it shows. The resend test's final wait should also reliably wait for the resend to finish.

Today the quality-check tests call qc.QcStepCommand.Execute(qc.QcStepItems[0]) to open the first step. That proves the command works, but not that the screen can reach it. The row is built from the CollectionView's ItemTemplate, and the tap is wired through a Xamarin.CommunityToolkit TouchEffect. None of that wiring is exercised. A template bound to the wrong property, or a row whose effect points at a command that no longer exists, would leave every test green. I want the tests to go through the same path a finger would.

To do that without a real renderer, I find the single CollectionView on Session.ShownPage and create one row from its ItemTemplate. I set that row's BindingContext to the StepDataModel at the index I want from ItemsSource, then tap it with TouchEffect.Tap. I assert that the tap returns true, which I take to mean the effect found and ran a command. I also return the text of the row's Label, so a caller can check that the row shows the expected step name. In the first test that name should be "Gasket seated". For this I need the recursive walk over LogicalChildren that already lives as a local function inside the refresh test. I lift it to a static member so both that test and the new helper share it.

I considered finding the rendered row inside the live CollectionView instead. Xamarin.Forms does not expose realized cells as logical children without a platform renderer, so building the row from the template is the practical middle ground. It still checks the template, the bindings and the effect together, which is what the direct command call skipped. The helper makes some assumptions the tests should accept loudly. There must be exactly one CollectionView on the page and exactly one Label per row, because Single throws otherwise. ItemsSource must be castable to IList<StepDataModel>. If the template later gains a second label, the helper has to be narrowed rather than made lenient.

The final wait in the resend test has a problem of its own. It polls until the server's QcSteps list for B02 has two entries. That count is probably already true before the resend lands, so the wait can return early. The status assertion that follows then reads a stale Picture status. I'll instead wait until the step view model is no longer loading and the local picture record for step 1 of B02 reports Sent. That presumably uses the pictures repository already in scope in that test, and it ties the wait to this particular sync. The server assertion stays as it is.

Opening the work page also changes. The helper now waits through Session.WaitForPageAsync<WorkViewModel> on the scan property's id alone, and no longer requires AcceptGoToQC. That flag may not be set at the moment the page appears, so requiring it could make the helper stall. I should check that callers which go on to the QC screen don't rely on the flag being true already.

What the tests should pin down is this. Tapping the first row opens the step page with the right title and status. The row's label shows "Gasket seated". Re-taking a sent photo marks it updated and it reaches the server with status Updated by the time the local record is marked sent. The other step-opening call sites switch to the tap helper too, so none of them bypass the template.